The form tests leave camera state behind. Cleanup between tests tears down the device manager through one of its own methods, and later tests can still run into cameras that an earlier test's manager started. The device rows the tests seed also have only a group and a title, with no address or port. Because of that, the PTZ settings test can only check that the settings caption contains the camera title. I want each test to start with no live cameras and to seed realistic devices. The caption check should then pin the exact text the user sees for the selected device.

Right now DropDeviceManager uses reflection to read the private static mInstance field of DeviceManager. If the field is set, it calls DestoryLocalDevices on it, and then it sets the field to null. The comment says the goal is that cameras started while the manager loads are stopped and removed, so no other test meets them. The seeded WORK_DEVICE rows in both tests set only GROUP_NAME and DEVICE_TITLE. The PTZ settings test asserts with Assert.Contains that the gbxSet caption mentions "CAM-B", and later "CAM-A".

The cameras a test meets probably live in DevicesProxy.LiveDevices, not only inside the manager instance. Going through DestoryLocalDevices ties cleanup to whatever that method happens to do, and it may not empty that shared list. I would rather clear the registry the tests actually see. I also want the cleanup to work even when the manager never loaded, so I won't guard on the instance. The plan is to null mInstance unconditionally and then call DevicesProxy.LiveDevices.Clear(). I still need to check whether clearing the list is enough to stop the cameras behind it. If it isn't, the comment should not claim they are stopped. I'll reword the comment so it describes only the cameras the manager started as it loaded.

The seeded rows lack an address and port. That is probably why the caption check had to be loose: the form seems to build the caption from the IP address and the title. I'll give every seeded row IP_ADDR "127.0.0.1" and a PORT. The port must be stored as a short so it matches the column type and the row doesn't reject it. The first seeding loop needs the same fields, so both fixtures look like real devices.

With real addresses in place, the PTZ test can assert the exact caption with Assert.Equal: "127.0.0.1 - CAM-B" at first, and "127.0.0.1 - CAM-A" after the grid's current cell moves to the second row. That pins both the caption format and the fact that the caption follows the selection. It will also catch a caption that leaves out the address, which Contains would miss. The rest of the flow stays as it is: model, PTZ enable, ID "7", RS485, and saving through the dialog.